The hand-history text produced from processed hands formats amounts such as the ante and the summary's Bets, Collects and Wins/Loses values with the machine's current culture. On locales that use a comma decimal separator, the text differs and can fail to parse back. Amounts should always be written in a culture-independent form.

Right now this converter builds amounts through plain string interpolation: the ante line uses hand.Ante, and the summary line uses player.InvestmentInHand, player.PotWonAtSd and either the absolute value of AmountWonInHand (when it is below zero) or AmountWonInHand itself. Interpolation calls ToString with the current culture. On a locale such as German, a fractional amount like 0.5 is written as "0,5", which the hand-history reader probably cannot handle. The fix is to format every amount with the project's invariant-culture helper, ToStringInv. That keeps each line's shape exactly as it is and avoids touching thread culture globally.

The live-data converter builds the same kind of text, so its ante line and its Collects value get the same treatment. In its Collects value, the null-coalesced PotWon has to be wrapped in parentheses before formatting. A test should convert a hand to text, read it back, and assert that players, actions, board and AmountWonInHand match. It should then save the text through LiveHhSaver and check the stored file.